The global bill writer tracks its output text and its per-page line count under names that differ from those the other report writers in the same PrintingHelper class use for the same job. Some of those other names are unreadable strings of characters. This makes the paging logic hard to follow and makes it easy to bump or reset the wrong counter. I want the bill writer and its sibling writers to refer to the shared output buffer and line counter by one clear, consistent name each. Bill text, page breaks and uploads must stay exactly as they are.

Today the bill routine builds its text in _stringBuilder and counts lines on the current page in tempcounter. On the first call, when PageNo is -1, both counters reset. In DOS mode three start-up lines are written; otherwise the single "^FS^PQ1" line is written. Each write bumps tempcounter. AppendBillLine prefixes lcDosstr and bumps the counter. CheckBillPageBreak and the inline checks for summary rows and notes compare tempcounter plus a reserve against temppcounter and call lPrnTopLines when it would overflow. When not in direct print, each client's text is queued to UploadFiles and a MailListBuilder entry is written, and the builder is cleared. In direct print the whole run stays in the builder and is returned.

The problem is naming, not behaviour. The other writers in the partial class touch what is probably the same buffer and line counter under unreadable field names, and this file uses yet another pair. A reader cannot easily tell that the 66-line check in FillContent and the checks here work on the same kind of counter. I am settling on lReport for the output buffer and lineCount for the page line counter, and the sibling files move to the same names. I also need to check that _stringBuilder and tempcounter are not separate fields with their own declarations. If they are, the declarations have to collapse into the single pair, and I have to confirm that no writer depended on keeping its own copy. That matters because the combined-bill and transaction paths reset the counter to 0, and FillContent sets it to 70 on its first-call path.

I am renaming rather than adding wrapper properties that point at the old fields. Wrappers would keep two names alive for one thing, which is the confusion I want gone. A plain rename across the partial class is mechanical and does not touch logic. I am leaving temppcounter alone for now. It is the page limit, not the line count, and renaming it widens the change. Its closeness to the old tempcounter is actually one reason to move the counter to a clearly different name.

The comments need the same care as the code. The XML summary on the bill routine, the header-region comment about counting lines on the current page, and the AppendBillLine summary all name the old identifiers. If they keep the old names, the doc will point at fields that no longer exist. Any other place that reads or writes these fields also has to change: lPrnTopLines, PrintBillHeader, the field declarations, and the ProgressChanged and DoWork handlers. Some of those handlers are being renamed in the other files as well. The build will catch missed code references but not missed comments.

Edge cases to watch are the places where state carries across calls. In non-direct print, the builder must still be cleared after every client, even when it was empty and nothing was uploaded. In direct print, the final lPrnTopLines eject must still append to the same buffer that gets returned. The first-call branch must still reset lineCount, so the later checks that add 15, 5 or 7 lines of reserve start from the right base.

A test should run a small multi-client global bill in both direct and non-direct modes, and in DOS and non-DOS modes. It should compare the returned text, the UploadFiles entries and the MailListBuilder lines against output captured before the rename, byte for byte. It should include enough summary rows to force a page break, so the lineCount checks against temppcounter are exercised, and one case with PageSkip set.